In the test prefab setup, every trap that is not "tr_granata" gets built as a mine. That makes the spider ("tr_pauk") and swamp ("tr_boloto") traps impossible to test. The spider should stun a bug and carry it off. The swamp should halve the speed of bugs inside it.

Today the traps loop in Prefabs picks the component with a single check. "tr_granata" gets GrenadeTrap and everything else falls back to MineTrap. So a spider or swamp trap laid in a test is really a mine, and I can't test its behaviour. I'll widen the choice to map "tr_pauk" to SpiderTrap and "tr_boloto" to SwampTrap, keeping MineTrap as the fallback for other types. I'll keep a typed reference to the added Trap so the shared "boom" sound still goes on every kind, and so I can fill in per-kind fields.

The spider needs a "hands" child to carry the bug, which I'll create with the existing child helper. The swamp needs a modifier: speed 0.5 and the three singleDefence values at 1. That way only speed changes, assuming the modifier is multiplicative, which I still need to check. The tests should lay each trap through the third slot. For the spider, they check that the bug gets a StunEffect and is parented under hands. For the swamp, they check that stats.speed equals baseStats.speed times 0.5.